When a firewall rule's protocol flag (Any, Icmp, Tcp or Udp) is set to false, the schema object for the rule still writes that protocol as true. It should be written with the value the user actually set, so that an explicit false stays false and does not silently turn the protocol on.

GetSchemaObject gathers an element into itemElements for each protocol flag that is non-null. It then fills ItemsElementName and Items in a loop, but every Items entry is set to the literal true. So a user who sets Tcp to false, perhaps to turn it off explicitly, ends up with Tcp enabled. The summary comment even describes this as intended, so I need to correct it as well.

The fix is to take each item's value from the flag that matches its element: Any for ItemsChoiceType.Any, Icmp for Icmp, Tcp for Tcp, and Udp otherwise. Calling .Value is fine here, because an element is only added when its flag is non-null. The inclusion rule stays as it is, so false flags are still written out, just as false. A test should set Tcp to false and Udp to true and check that both are emitted with those values. Another test should confirm that null flags are left out.